The task tests make a brand-new company for every account they sign up, so the owner and surveyor of a test never share a company, unlike real use. Every account and task reference also draws on the same unique-number counter that names companies, and company codes are at most three characters, so a growing suite uses up that space. Accounts should by default join one shared company per test database. Tests that truly need another company, or an isolated owner for exact counts, should ask for one. Each session should also carry its department.

Right now Seed.Account calls CompanyWithDepartment on every call, signs up a user whose username comes from Unique("u"), and returns an Authentication with the company id and role but no dev_id. In TaskFindTests the constructor builds owner, surveyor and stranger this way, so every test pays for three companies, and each of the three sits in a separate company. One test also takes its SEIC reference from Unique, and another test file takes its RefBribefen from it.

Because Unique's counter also feeds company codes, and those codes have at most three characters, every username and reference spent on it moves the code space closer to running out. My fix is to leave Unique to companies and give everything else its own counter, TaskUnique, an Interlocked increment with a prefix, so it is safe if tests run in parallel. Usernames, the SEIC reference and RefBribefen all move to it. Account gets an ownCompany flag that defaults to false. When the flag is off, it reuses a department cached per test database, keyed on AppDomain's DataDirectory, so different fixtures don't share a company across databases. When the flag is on, it always makes a fresh company and does not cache it. I also set dev_id from the department, since a session in a real department should carry it.

I prefer a flag on Account to a separate helper, because callers already pass a first name and the flag makes the choice visible where it is made. A per-fixture cache would not stop the code space from draining across fixtures that share a database, so I key the cache on the database.

The harder part is the tests whose meaning depended on separate companies. The paging test and the dashboard test count and sort the caller company's tasks, and in a shared company other tests' tasks would leak in, so each creates its own owner and stranger with ownCompany true. The calendar test and the authorization test only need a stranger outside the company, so they create one locally, and the stranger field goes away. The survey test also gets a fresh owner, probably so that tasks other tests assigned to the shared surveyor don't blur what it checks. In another test file, TransferTaskToCompanySetsTheAssignedCompany transfers to the surveyor's company, which would now be the owner's own, so it needs a local surveyor in a company of its own.

The tests should still show that paging, sorting and counts cover only the caller's company, which now means comparing two isolated companies. Calendar and authorization checks must still refuse the out-of-company stranger. The transfer test must still see assignComId change to another company. Other suites that call Account and assume a company of their own still need a look.